When an inventory adjustment is submitted, the duplicate reference-number check does not find records that already exist, so duplicate reference numbers can slip through. The check should compare against the reference number as it is actually stored, so duplicates are caught reliably.

Right now the submit handler, after turning on the indicator for "kt_inventoryadjustment_submit", queries `_.inventoryAdjustment` with `refNo=$refNo` and binds `model.RefNo`. The model's property is being renamed to `ReferenceNumber`, and the stored document field is probably `referenceNumber` to match. If the query filters on a field that no stored document has, it never returns a match. Then `dataq` is always null and the "already exists" branch never fires. So the fix is to filter on `referenceNumber` and bind `model.ReferenceNumber`. I keep the `$refNo` parameter name, since it is only a local placeholder.

I don't want to leave an alias for the old name. The model class and any form bindings to `RefNo` elsewhere need to move to the new name as well, which I still need to check. Existing documents saved under `refNo`, if there are any, would not be matched. A test should save an adjustment with a given reference number, submit another with the same number, and confirm it is rejected.